The achievement code, and several audio, intro and end-screen scripts alongside it, read PlayerPrefs flags and numbers in a wordy way. They go through throwaway temporaries, use `cond ? true : false` ternaries, add redundant `ToString()` and float casts, and build booleans in several steps. This should be tidied into direct expressions that read more clearly, with every stored key, value and returned result staying exactly the same.

In `Achievement`, the completed and reported properties each read an int from PlayerPrefs into a temp and then turn `temp == 1` into a bool through a ternary that adds nothing. The count property and the key strings call `id.ToString()` inside string concatenation, where C# already converts `id` on its own. The percentage calculation casts `threshold` to float even though `count` is already cast, so the division is float either way. `SendReport` casts `percentage` to float before passing it to `GameCenterBinding.reportAchievement`. I will collapse all of these into single expressions.

The risks are small but real. The built key strings must stay byte-for-byte the same, and implicit conversion of `id` gives the same text as `ToString()`. The `== 1` test must stay as is, not become `!= 0`, because other stored values must keep meaning "not complete". The call to `reportAchievement` still needs to reach the float overload, so that signature is worth a check. The sibling scripts get the same treatment. There the tests are `!= 0` for the seen and finished flags, and `== 0` for MuteMusic, where 0 means music is on. `JoyButtonDown` can simply return the result of `Input.GetButtonDown`. A test should check that percentage stays clamped to 0–100 and that the flag and count values read back unchanged.